The import misreports its work and sometimes carries on after it has failed. Picking a new TMC file in the browse dialog can be rejected or accepted based on whichever file was chosen before, not the one just picked. When the main INRIX file has an unexpected format, the import stops but is not treated as failed, so the program can still act as if data were loaded. The success message should also give the number of records actually imported.

In the TMC browse handler, the existence check tests Dir(TMCFilename) before TMCFilename is set to CommonDialogOpen.FileName. So it checks the old path. A first pick with no previous file fails, and a missing new file can pass because the old one exists. The check should test the file the user just picked. In the INRIX reader there are three early exits: the header check in two forms, and the later bad-line path that re-enables groupBox1 and btnImport. Each one labels the error and calls FileClose(1), but none sets TMCReadError. The code that follows probably checks that flag to decide whether data counts as imported, so a bad file looks like a success. I'll set the flag on every one of these exits rather than add a new status value, because the flag is already the failure channel.

The success text uses i - 1. i probably counts lines or loop steps, not kept readings. INRIX.Count - 1 matches the list directly, assuming index 0 is a placeholder, which the "- 1" suggests. Another file changes alongside this one, in the day bounds, the missing-data totals and the annual ranking. Tests should check that a clean file reports the exact count, for example "Successfully imported 192 records", and that a trailing malformed line leaves DataImported false with btnImport enabled again.